The position-adjust stage has no timing state of its own, so its clock cannot count down from a minimum duration, count up, or resume correctly after a pause. Each adjustment needs its own clock, reset whenever a new position adjustment starts.

The target class records IfPosAdjust, PosAdjustStartTime and the timeout flag IfTimeOut. It has nothing that holds a pause offset, a count direction or a minimum duration for the adjustment clock. The form file currently imports UniExp, and that import is probably what the timer display leans on now. I'd rather keep a small clock object on the target than add loose fields next to PosAdjustStartTime. The object holds TimerStartTime, which defaults to now, TimerPauseDuration, which starts at zero, IfUpCountTimer, which is false by default, and MinDuration. Elapsed time is the time since the start plus the time held before a pause. The display counts down from MinDuration unless counting up is set.

The form creates a fresh trial object each time position adjustment begins, in the same spot where PosAdjustStartTime and the collision counters are reset, so no old pause time carries over. After that the UniExp import can go, but every other use of it still needs checking. A test should start a position adjustment and check that the trial exists, starts with a zero pause, and is replaced when a new adjustment starts.